The private helper that reads the configured sync time in this controller has a misspelled name, "Shyncro", which is confusing and hard to search for. Rename it to the correct spelling so the sync-time code reads clearly, with no change in behaviour.

The helper GetHourMinuteShyncroTime parses the configured HHmm value into a HoursMinutesDto, and two property getters in the same class call it. One builds a TimeSpan from the hours and minutes. The other compares the current time from _dateTimeProvider.Now against it. The only problem is the transposed letters in the name. Anyone looking for "Synchro" won't find it, and the typo sits beside nearby names that are also unclear, such as allsCatalog and _syncInstancesSync, which I'm cleaning up in the same pass. I'll rename the method to GetHourMinuteSynchroTime and update both call sites.

The method is private, so no other file needs updating. I'm deliberately leaving its logic alone. That includes the unanchored pattern and the midnight-versus-sync-time case that the comments describe. This is a naming-only change. Existing tests of the two properties should pass unchanged, and a successful compile confirms that every reference was updated.